In the trace-visualization export code, two routines are hard to follow because their local variables have meaningless names such as text, text2, num and num2 through num4. One collects the trace manager variables for the RPN generator; the other writes the axis and graph configuration to XML. The comments even have to explain what these placeholders stand for. I'd like every local in these routines to have a name that says what it holds, with the comments updated to match. The collected variables and the XML written must not change.

The first routine builds a manager instance path from _stTrace and the record name and stores it in text. It reads the record's buffer entry count into num and reuses text2 for every variable string passed to rpnGenerator.CollectVariable. Those strings are the timestamp array, one __CAST expression per variable whose type is known, and then the counter and trigger timestamp paths, which depend on CompilerVersions.GE_V341. The second routine counts axes into num, keeps num2 and num3 as the psubX and psubY counts, holds the subdivision arrays in array, and uses num4 to match graphs to visible trace variables. None of these names tells the reader anything, so the explanatory comments end up carrying the meaning.

I will give each local a name for its role. text becomes managerInstance, num becomes bufferEntries, and the reused text2 becomes variable, since it is always the variable path about to be collected. In the XML routine, num, num2, num3, array and num4 become axisCount, subXCount, subYCount, subDivisions and graphIndex. Comments that mention the old names, such as the note on what num3 and num2 end up as and the note that num4 advances only on a visible variable, need the new names. Otherwise they would point at identifiers that no longer exist.

I considered giving each collected string its own local, for example one for the timestamp array and one for the counter. Reusing one local matches how the code already works, because each string is collected at once and then dropped, and a single neutral name fits all of them. The same goes for subDivisions. It holds psubX first and then psubY, so a name tied to one axis direction would be wrong half the time.

This is a rename and nothing else. Every condition, format string and argument order stays as it is. That includes the format string where {3}, the buffer entries, comes before {2}, the type, and the GE_V341 branches. I need to take care around the subdivision counts. subXCount is assigned only when psubX is not null, so it keeps the value from the last axis that has one, or stays 0. subYCount is assigned on every pass, so it ends as the last axis's psubY length. The loops that follow still index the subdivision arrays read from the first axis. I am not changing how those counts relate to the first axis's arrays. Whether that pairing is correct deserves a separate look, not a change inside a rename. graphIndex must still be incremented only inside the branch for a visible variable, and the graphIndex < graph.Length guard must stay as it is.

No other file should need to change, because all of these are locals. The compiler will catch any use of an old name I miss. It will not catch a stale comment, so I will search the comments by hand. I also need to check that no new name collides with a field or another local in scope, variable in particular.

A test should show that the output is identical. For a record with a few variables, including one with an unknown type, the strings passed to CollectVariable should be the same under both compiler-version settings. For a plot with several axes, some without psubX, and a variable list mixing visible and hidden entries, the XML should match byte for byte. That would catch a rename that accidentally swapped subXCount and subYCount or moved the graphIndex increment.